The static List() builders behind the configurator's dropdowns name their result collection inconsistently. Some call it "type", some "portsBindableItem", even where the list holds IP addresses, printer models or SCO models. The local should be named uniformly and honestly so these helpers read alike and mislead no one. Behaviour must stay identical.

In the local IP address helper, List() builds an IList<LocalIpAddressBindableItem> called "type". It fills it by looping over Dns.GetHostAddresses(Dns.GetHostName()) and stripping any trailing IPv6 scope suffix with the regex. Then it returns the list. The name "type" suggests a single enum-like value, not a collection of addresses. It probably comes from copying the server-configuration-type helper. The same thing happened elsewhere: the SCO model and POS mode helpers call their lists "portsBindableItem".

I rename the local to "list" in every one of these helpers, not a per-class name like "addresses". That way the same one-line convention fits the IP, printer, EFT, logon, baud-rate and other builders alike. This is a pure rename. The regex, the loop, the item values and their order stay as they are. No test should need to change. A build plus any existing checks on what List() returns should show the items are unchanged.